When a network request on the home page fails, whether from a connection error, a timeout or any other exception, the app silently gives up. The user gets no feedback, and the list stays unusable. Failures should show an "Unable to connect to the network" alert, and the list should become usable again.

Right now the request method in this home page view catches HttpRequestException, TaskCanceledException and the general System.Exception, and each handler just returns. The user never learns why nothing loaded. The method probably disables `listview` somewhere before or during the request. Because no path turns it back on after a failure, the list can stay dead. I'll have each catch post a DisplayAlert with "Alert", "Unable to connect to the network", "OK" through Device.BeginInvokeOnMainThread. Earlier awaits may use ConfigureAwait(false), so the catch could run off the UI thread. I'll also add a finally block that sets `listview.IsEnabled = true` on the main thread, so it covers both success and every failure path.

The alert is posted rather than awaited, so the method doesn't wait for the user to dismiss it. The showcase and comment pages need the same kind of alert, and an image that gets disabled needs re-enabling on the no-network path. A test should force each exception type and check two things: one alert appears, and `listview` ends up enabled on both the success path and the failure path.